The event handlers for several picture-box buttons have names that don't match the controls they belong to. The Input profile's save button is wired to handlers named after the User profile save button, plus a "_Click_1" handler. The User save button uses "_1" suffixed hover/leave handlers. The Txtfile delete button calls a "DeleteProfile" handler. Please make each handler name match its control, so the wiring is readable and easy to maintain, without changing behaviour.

Right now pcboxInputSaveProfile has Click bound to pcboxInputSaveProfile_Click_1 and MouseHover/MouseLeave bound to pcboxUserSaveProfile_MouseHover and pcboxUserSaveProfile_MouseLeave. Meanwhile pcboxUserSaveProfile has its own hover and leave handlers, the "_MouseHover_1" and "_MouseLeave_1" variants. pcboxTxtfileDeleteTextfile uses pcboxTxtfileDeleteProfile_Click. This still works, because the hover handlers only call EngagePcbox or DisengagePcbox on the sender, and the click bodies do the right thing. But the names mislead anyone reading the code: a handler that looks like it belongs to the User box is actually serving the Input box. My plan is a straight rename. The Input box gets pcboxInputSaveProfile_Click, _MouseHover and _MouseLeave. The User box takes the unsuffixed pcboxUserSaveProfile_MouseHover/_MouseLeave names. The delete box gets pcboxTxtfileDeleteTextfile_Click.

The ordering needs care. The current pcboxUserSaveProfile_MouseHover/_MouseLeave methods become the Input ones, and the "_1" methods take over the freed names. Otherwise there are duplicate definitions or subscriptions that point at the wrong method. Each rename has to be applied in both the designer wiring and the handler definitions, so they change together. I could merge the two identical hover bodies into one shared handler, but keeping one handler per control matches how the designer expects the wiring to look. Nothing should behave differently. The checks are that the project compiles and that hover, leave and click still work on all three boxes.